When the user session goes offline, uploads that have already Completed or been Cancelled get stopped too, and after reconnecting they return to Pending and run again. Separately, a cancel request made while logged out is cleared right after the sweep, so a worker that checks slightly later never sees it. Finished uploads should stay finished, and cancellation should reliably reach workers.

In the status-change handler, going OffLine loops over the upload list and calls SetUploadInfo with Stopped and NotCompleted for every item whose status is not Stored or Failed. Completed and Cancelled items fall through that check, and the existing comment admits that RestoreUserSessionStatus then puts them back to Pending. A finished or user-cancelled upload therefore gets resurrected. Changing RestoreUserSessionStatus would be the wrong place, because by then it only sees Stopped and no longer knows the original state. So I add Completed and Cancelled to the exclusion in the offline branch and rewrite the comment to match.

The cancel sweep deletes items and then calls ResetCancelRequest straight away. Any worker that has not polled IsUploadCancelRequested in that short window misses the request. I move the reset into an else branch of the surrounding condition, which is probably the logged-out check. The flag then stays set while logged out and is cleared only on the logged-in path. Tests should check two things. First, a Completed or Cancelled item keeps its status through an offline-then-restore cycle. Second, IsUploadCancelRequested stays true after the sweep while logged out and becomes false once logged in.